Looking up fixture-to-fixture collisions fails because the database query for that collision type is rejected. Fixture-fixture collisions should be returned for the given parent IDs like the other collision types, so this kind of collision can be checked.

In the FixtureFixture branch the command text joins tabAttribElement twice: once to match LogParentID against the @TVPIDS table parameter, and once, nested, to the tabRelation row that owns the relation. Neither copy has an alias, so SQL Server sees two tables with the same exposed name and rejects the statement before it runs. Even if it were accepted, the ON clauses and the ElementTyp filter could not say which copy they mean. I give the two copies aliases. e1 is the element under one of the requested parents and is matched to tabRelation.RelationObjectID. e2 is the element that owns the relation, matched to tabRelation.ObjectID.

The other choice the code allows is to flatten the nested join, but keeping its shape and only qualifying the columns changes the least. The ElementTyp = @CollisionTypeID filter goes on e2. The query returns tabRelation.ObjectID, which is e2's ID, so the type check should apply to the element being returned. The RelationName filter and DISTINCT stay as they are. A test should run the FixtureFixture lookup on parents that have known collision relations. It should check that the query executes, and that it returns only related elements of the collision type whose relation name is 'Collision-Element'. Other cases in this switch may have the same self-join problem and probably deserve a look.